The Strand7 text result readers lose or garble data. Beam forces, node displacements and node reactions come back empty or partial. A row that follows a blank line is skipped. INCLUDE and INCLUDECASE headers are never recognised. Beam IDs above 32767 throw. "ND12" and "Location 5" IDs are misread, and plain numeric node IDs are not read at all. Values fail to parse on comma-decimal systems. Returned node IDs do not line up with their vectors. Reactions for a combination carry a load case's name. Each reader should return complete, correctly paired, correctly named results whatever the machine's locale.

Each of the three readers has its own outer loop over lstLines, with the same faults in each. When a line is empty, the loop does `i++` and then `continue`, so the for step advances a second time and the next line is never looked at. With a header followed by a blank line and then "NODE. Displacements", the block header itself gets skipped. Inside the STAND and NODER branches, the code asks whether a line that already starts with "STAND" or "NODER" also starts with "INCLUDECASE" or "INCLUDE". That can never be true, so resultCaseName and caseType are never filled. I'll drop the extra increment and test with Contains instead. The INCLUDECASE check has to stay ahead of the INCLUDE check, because a line containing INCLUDECASE also contains INCLUDE.

When a data block is entered, the inner while loop begins at the header line's own index. The header is then read as the first row. In the beam reader that means pulling an ID out of "EFOR". I'll advance i once before each of the three while loops so that rows begin on the following line. The beam reader also runs IDs through Convert.ToInt16, which overflows for anything past 32767 instead of just skipping the row. Ids already holds ints, so Convert.ToInt32 is the natural fit.

The node-displacement reader strips the first four characters of an "nd"-prefixed ID, which eats the leading digits of "ND12". It also calls int.TryParse only inside that prefix branch, so a bare "3" is never parsed. I'll strip exactly the two prefix characters and move the TryParse out of the branch so both forms reach it. The reaction reader has the mirror bug: "location" is eight characters, but only five are removed, so the leftover text fails to parse and id becomes 0. Both readers call double.Parse with the current culture, while the beam reader passes a format provider. I'll pass ggBasic.niDOT here as well, so "20.5" still reads correctly under de-DE.

Requested nodes that have no row get a zero vector inserted at their index in Ids. lstIDs is not touched, though, so the IDs and vectors drift apart, and a caller who pairs mIDs with mResults gets the wrong values. I'll insert the ID at the same index too. The indices come from Ids.Except(lstIDs), which keeps the order of Ids, so they arrive in ascending order. Ascending inserts land at their final positions.

The reaction result is labelled with Model.Data.LoadCases[CaseId].Name. A combination that happens to share an id with a load case would be named after that load case. The reader already holds filename, the name it checks against the STAND header, so I'll label the set with that. The filename is probably produced by GetCaseName. That method tries LoadCases first even for a combination, so it needs to respect IsCombination and look in only one collection. Otherwise "ULS" would still come out as "Dead".

Tests should go through ggGHUtil.query on small temporary files with the current culture set to de-DE. For displacements: a blank line before the block, rows "ND12" and a plain "3", and a requested ID 7 with no row. The check is three IDs, each paired with the right vector and a zero vector for 7. For reactions: a combination with the same id as "Dead", a "Location 5" row, and a missing 6, with the set named "ULS". For beams: an ID of 40000 with rows for two cases, of which only the included one should be returned.